Building SQL parameters from a request filter is clumsy. Callers have to pass their parameter list into a separate helper call instead of calling it directly on the list. I want the helper usable fluently on a List<SqlParameter>, with existing behaviour unchanged, so that query-building code reads more naturally.

FilterHelper is a plain internal class with a static FillSQLParameter method. It takes the list of SqlParameter objects and an optional filter dictionary. It adds one parameter per entry, named "@" plus the key, and does nothing when the filter is null. Every caller today has to write FilterHelper.FillSQLParameter(list, filter). I could leave it as an ordinary static call or add a wrapper elsewhere. Turning it into an extension method is simpler, and C# only allows that in a static class. So I mark FilterHelper static and put "this" on the list parameter. The method body stays untouched, so the naming and null handling stay as they are.

A static class can't hold instance members, so I still need to check that nothing instantiates FilterHelper and that no other member in it is non-static. Existing static-style calls still compile. I'll switch callers in other files to lstParameters.FillSQLParameter(filter) for consistency. A test should cover both cases: a null filter leaves the list unchanged, and a populated filter adds "@key" parameters through the extension syntax.